The JSON script parsers that build actions store each new action in a plain SAction variable and then cast it back to its concrete type every time a property is set or data is added. The code is noisy and fragile. The parsers should use the concrete action type directly, with no change in what they return.

In the polyline and curve parsers, the new SCreatePolylineAction or SCreateCurveAction goes into a variable typed as SAction. Then `(action as SCreatePolylineAction).AddGeometryData(...)` is called on it. The `as` cast can't fail here, since the object was just made with that type. It still hides intent, and if someone later changes the constructor, a silent null would follow. The sibling parsers do the same with direct casts when they set properties like ModelPath, ID, Visible or Alpha.

I'll declare each local with the concrete action type and drop the casts. The method still returns that local, which is an SAction, so what callers get back is the same. I'd rather not use `var` so the type stays explicit, matching the surrounding style. The early `return null` paths and the jsonObj field checks stay as they are. The same cleanup goes across the other parser files. Each parser's existing behaviour should still hold: past the early `return null` checks, it returns an action of the right type, with geometry data or properties set from whichever JSON fields are present.